Across the SQL Server data access classes, calls to the shared database helper are written inconsistently. Some methods reach it as `base.DB`, some as `this.DB`, and some as plain `DB`. The qualifiers add nothing. They also make the code harder to scan and grep, and they clash with the newer import/export data object, which uses bare `DB` throughout. I want every data object in this namespace to refer to the helper the same way, as unqualified `DB`. No stored procedure, parameter or result handling should behave differently afterwards. This is a readability and consistency cleanup only.

In this class, each query method builds a stored-procedure command, adds its SqlParameters, and then calls `base.DB.GetDataSet(cmd).Tables[0]`. The pattern covers the employee lookup with `@ALLPAN`, the correction non-employee lookups, and the correction deduction and challan queries. `DB` is probably a member inherited from the data-object base class. None of these classes seems to declare its own `DB`, so `base.`, `this.` and the bare name all resolve to the same member. Dropping the qualifier therefore changes nothing at runtime. The only risk is a class that declares or hides a `DB` of its own, where `base.DB` and `DB` would bind to different things. Before I strip the prefix I still need to check for such a declaration, in this file and in every sibling data object.

I am choosing the bare name rather than standardising on `base.DB` everywhere. The new import/export class already uses plain `DB`, and the bare form is the shortest one that is still unambiguous. The same edit has to go into the other data objects in the namespace. That includes the `this.DB.Connection` uses in the correction-record and FVU deductor code, and the `GetDataReader`, `ExecuteScalar` and `ExecuteNonQuery` calls. A plain search for `base.DB` and `this.DB` should find every site. I am leaving the existing comments about reading only the first result set untouched, because that behaviour does not change. `Tables[0]` still throws when a procedure returns no result set.

There is no new behaviour, so no new test is really needed. The check is that the project compiles and the existing data-layer tests still pass. If anything is worth pinning, it is that a sample of these methods still returns the first result table from their procedures.